Several web test classes each make a job by posting the same [JobInfo] body to job.aspx's create act and parsing the JobID out of the answer. Most of them never check that the create succeeded, so a failed create surfaces later as a confusing parse error or wrong ID. Job creation should live in one place on the shared web helper and fail clearly when the server does not answer with a created job.

Right now one test class has a private CreateJob that posts to job.aspx?act=create and asserts the reply starts with "0\n[JobInfo]\nJobID=". Other classes copy the same post inline. They take the ID with int.Parse on the third line after cutting off the "JobID=" prefix, and they skip the check. One copy also leaves out PlanFinishTime. I'll put a public CreateJob(name) on the shared web helper, the class that already has Get and Run. The test-side Assert.StartsWith isn't suitable in a helper, so on a bad reply it will throw InvalidOperationException carrying the server's reply text. The helper always sends Creator=tester, UserID=1 and PlanFinishTime=2026-01-01. That means the caller that omitted PlanFinishTime will now send it, and I should probably check that this still suits that test.

Every caller moves to web.CreateJob. The local wrappers that also work out the job directory, or delete leftover files, keep that extra work and call the helper for the ID. Each caller still chooses its own name prefix, which keeps the names unique per run. Apart from the check, parsing is unchanged, so the existing tests are what pin this down. They should still pass, and a failed create should now fail at the point of creation with the server's text in the message.